The service's constructor fails when the configured address list has an entry without a domain part, for example because of a trailing semicolon. It can also fail on runtimes that reject the obsolete SSL 3 protocol flag. It should start up normally in both situations.

The constructor splits `addresses` on ';' and then splits each entry on a space. It then picks the entry whose second token matches `domainName`, ignoring case, and takes its first token as `address`. An entry with no space, or the empty string left by a trailing ';', splits into a one-element array, so `a[1]` throws inside the lambda and the whole constructor fails. Separately, it sets `ServicePointManager.SecurityProtocol` to include `SecurityProtocolType.Ssl3`. On some runtimes that assignment probably throws `NotSupportedException`, so I drop that one flag and keep Tls, Tls11 and Tls12.

I add an `a.Length > 1` guard to the predicate instead of filtering the list or using `RemoveEmptyEntries`. That leaves `this.addresses` exactly as it was built, since other members may rely on it, and it also covers single-token entries that aren't empty. When nothing matches, `address` is still null. Tests should cover a trailing semicolon, an entry without a domain, a case-insensitive match, no match at all, and that construction no longer throws.